PlayerAttribute stores the hero's role on itself. That duplicates the player's class identity, which is probably tracked elsewhere, so the two copies can drift apart. The attribute class should hold only numeric stats, such as level and base values, and the role should come from one authoritative place. The class presets for warrior, wizard, summoner and boxer must keep their current numbers.

Right now PlayerAttribute carries a public RoleType field that starts as PlayerType.NONE. Each of AsNewWarrior, AsNewWizard, AsNewSummoner and AsNewBoxer passes the matching PlayerType into SetBase, and SetBase writes it into RoleType before it resets Level to 1 and fills BaseHp, BaseMp and the other base values. So the stats object doubles as the record of which class the player is. That mixes identity with numbers, and whatever else in the project tracks the player's type probably has to be kept in step with it by hand. I'm removing the field and the type parameter from SetBase. The presets stay as they are, so each AsNew method keeps its exact hp, mp, attack, defence, crit, hit and miss values. I'm not keeping the field as a derived or read-only copy, because that would still leave two sources of truth.

Removing a public field breaks every caller that reads or writes RoleType. I need to search the project for those uses and point them at the owner of the player's type. Save and serialization code that persists PlayerAttribute probably needs a look too. A test should check that each AsNew method still sets Level to 1 and produces the same base stats as before.